The account clearing window in CustomerManagement's ChildWindow depends on MELREVIO.Common, and so do several of its sibling windows. That dependency exists only so the window can reach the main window as its owner. The project should build without MELREVIO.Common, and the window should still open owned by the application's main window.

The AccountClearing constructor sets its Owner to App.Current.MainWindow. As far as I can tell, the only reason this file imports MELREVIO.Common is to resolve `App` there. The same pattern appears in AccountClearingWindow, AccountBook and AccountWindow. The goal is for CustomerManagement to stop referencing that assembly, so every one of these files has to go through the same cleanup. I'll also drop any other dead usings I find along the way.

I could define a local App type or add a helper for this. Instead I'll use System.Windows.Application.Current.MainWindow directly. `App.Current` is almost certainly the inherited static Application.Current, so the owner should be the same window at runtime. I'll fully qualify the name so it can't clash with Telerik or other `Application` types. The MvvmLight Messenger and other usings in this file stay as they are.

A check should confirm two things. The project compiles without the MELREVIO.Common reference. Opening AccountClearing from the main window still centres it on that window and keeps it owned by it.